The DataLoader routines cannot reliably open the group database files. Every call that opens a file passes a password written inline as a literal string, and the literals do not even agree across the module's files: some say "DB_PASSWORD", others "<database-password>" or "YOUR_DB_PASSWORD". At most one of these can match the real file password, so reads, inserts and ID generation probably fail wherever the wrong one is used. All DataLoader database opens should use one shared, project-wide password value, so they behave the same way and there is only one place to maintain it.

In this part of DataLoader, each routine builds a new OleDbConnection and OleDbCommand and calls bMdb_Open with the file from q1FilA (indexed by nGrp, nGrpNow or nGrpPrc) and the literal "DB_PASSWORD". When the open returns False, the function exits with nRetErr and qRetErr set. One routine opens two connections, o1Cnct1 on the current group and o1Cnct2 on the previous group, and it then calls GenerateUniqueId on the second. Both opens carry the same literal.

The cause is that the password is duplicated inline at every call site instead of coming from one source. The other partial files of the module show what that leads to: the files use differing placeholders, and none of them is a shared value. Fixing only this file's literal would leave the same problem elsewhere in the module.

I want to refer to a single member on MdbHelper, z2PwdKob5, wherever bMdb_Open is called, and apply that to every DataLoader file that opens a database. The code hints at two other options. One is a constant per file, which would let the files drift apart again. The other is a field in AppData next to q1FilA, but the opening helper already lives in MdbHelper, so keeping the value beside bMdb_Open seems more natural. The name z2PwdKob5 is unclear, but it is the member the other call sites will use, so I'll use it as is. I still need to confirm that it is declared in MdbHelper and can be reached from DataLoader.

The error handling stays as it is: a failed open still exits the function with the same error outputs. For the dual-connection routine, both opens must use the new value, or the second file will still fail. A test should open the group 0 file and a non-zero group file through these loaders, including the path that opens two files, and check that bMdb_Open returns True. I should also search the project for any bMdb_Open call that still passes a literal password.